Two problems in the player controller. Arrival at a move target is decided by distance from the world origin, so the player can stop early at any point the same distance from the origin as the target. Stopping the player also leaves the shield and coin effects visible with nothing left to hide them. Both should be fixed.

Today the movement block in Update compares gameObject.transform.position.magnitude against endPoint.magnitude with Mathf.Approximately. That checks only distance from the origin. Any point with the same magnitude as endPoint counts as arrival, even when it is nowhere near the target, and flag_move is then cleared. I'll compare positions directly with != and == on the Vector3 instead. Unity's operator is itself approximate, so tiny float drift still counts as arrival. The step comment says the step passes 1 and snaps once the player is within 1/3, so reaching the exact position is expected. A test should start at a point of equal magnitude but different position and confirm the player keeps moving to endPoint.

stopPlayer already clears defender because StopAllCoroutines kills the coroutine that would reset it. The same reasoning covers the visuals. I'll deactivate the three children under transform.GetChild(3) and Coins_effect there. This assumes child index 3 holds those effects, which I should confirm in the prefab. A test should stop the player mid-shield and mid-coin and check that all the effects are inactive.